When an area entity is split with a digitized shape whose SRID differs from its own, the entity ends up reprojected into the digitizing SRID. Splitting should leave the entity's geometry in its own reference system and put the cutting line into that system instead.

Right now the split loop reprojects each selected entity's shape with `e.Shape.ChangeSRID`, moving it from its own SRID into the SRID of the digitized `shape`. That call probably mutates the entity's geometry in place. So the entity (and, depending on how the pieces inherit their SRID, the new pieces from `PoligonizeGAreaWithAdditionalSegments`) leave the split in the digitizing reference system rather than the layer's. That is the wrong way around: the layer's data should keep its own SRID.

I will reverse the direction. The digitized shape gets reprojected into the SRID of `e.Shape`. It has to be a clone, because the loop runs over several selected entities that may have different SRIDs. Reprojecting `shape` itself would compound the change on each pass. A fresh `cutter` per entity avoids that, and it also leaves the caller's `shape` untouched. A test should split an entity whose SRID differs from the digitized shape's and check that the resulting pieces keep the entity's SRID. With two selected entities in different SRIDs, the split should still be correct for both.